When an asset's position, rotation and scale are saved, in both the AR save path and the regular save path, the values lose precision. Reloading a scene places objects slightly off from where they were put. Saved transforms should reload exactly as placed.

Both save routines build a parameter array from the selected asset's Identity.ARDIID and the stringified Pos, Rot and Scale, passed through Shave, then start SaveARPosition or SavePosition. They call the parameterless ToString(). On Unity's vector and quaternion types that probably uses a default short format, rounding each component to about one decimal. So 1.237 is stored as 1.2, and small nudges from the editor vanish on reload. The data is lost when the string is built, so later code cannot get it back.

The fix I'd use is the format overload, ToString("R"), which asks for round-trip float output per component. It keeps the same "(x, y, z)" shape, so Shave and the parser on the loading side probably need no change, though both still need a look for longer numbers and exponent forms like 1E-05. Culture is a risk: "R" follows the current culture, so a comma decimal separator would clash with the component separator. A test should save values such as 1.23456 and a very small value, reload them, and check they match exactly.